The test where a button throws and the host reads the next line only puts back Settings.MD_SOLUONG afterwards. The window it drives also changes other MD_ settings, including the name MD_TENMONG, and those changes get saved. This leaves settings dirty and can change what the next test's window loads. The test should leave all the MD_ settings as it found them.

Right now the test saves one value, Settings.MD_SOLUONG. In Finally it writes that value back and calls Settings.Save(). The Draw button it presses fails with an InvalidCastException. Before that, the window has probably changed MD_TENMONG as well. Since only the count goes back before Save(), the changed name is written to disk. The next window's Load then reads that name and restores something other than what it did before this test ran.

I'll keep it small: store both values in one array, saved = {Settings.MD_TENMONG, Settings.MD_SOLUONG}, and write both back before Save(). With the name restored, the next Load goes back to its earlier behaviour. A comment will say that. I could instead snapshot every MD_ setting, but I'll still check whether Draw changes any other MD_ field. The assertion on the exception text stays as it is. The test should prove the other tests still pass after this one runs.